Person setup and dictionary protection react to the wrong session state. The access and anonymization permissions for employee data should be installed in ordinary sessions and skipped only while common ("clean") data is being fetched. Dictionary changes should be checked in ordinary sessions and freely allowed only during that fetch. Today the guards fire in the wrong state, so installation and the change checks do not happen when they should.

Three places share one guard. They are `_InstallOperations`, `_InstallAnonymizationPermission` and `dictChangeEventHandler`, and each compares `FCommonServer.CurrentSession.CommonDataSessionState` against `CommonDataState.AvailableSession`. The Polish comment says installation must not happen while clean data is downloaded, and the handler comment says changes are allowed while common data is fetched. So the intended state is the common-data fetch, not `AvailableSession`, which probably means an ordinary usable session. As written, the installers probably return early in normal sessions. The dictionary handler probably lets every change through there and runs its checks only during the fetch. That is the reverse of the intent.

The fix is to compare against `CommonDataState.CommonData` in all three places. I keep the `|| FCommonServer.CurrentSession.CD` part of both installer guards, because that flag is a separate signal. I could rely on `CD` alone, but I can't tell that it always matches the state enum, and the handler's guard does not use it. Other `AvailableSession` comparisons in the project still need a look for the same mistake.

Tests should check four things. In an ordinary session, both installers register their operations. In the `CommonData` state, the installers return without doing anything, and the same holds when `CD` is set. `dictChangeEventHandler` returns early only in the `CommonData` state and applies its checks otherwise.